Under Mono, the value columns in the statistics list view come out too narrow. The subitems use their own, larger fonts, and their text gets clipped. The columns should be wide enough to show every subitem in full, the way they are on Windows.

Right now the sizing code hides column 0 by setting its width to 0. It then calls AutoResizeColumn with ColumnContent on columns 1 and 2. The subitems in those columns carry their own fonts, which are larger than the control's default. Under Mono, ColumnContent apparently does not take the per-subitem font into account when it measures. The columns end up sized for the default font and the larger text is clipped.

I'll keep the AutoResizeColumn calls as a baseline. After them, I'll walk every item and widen columns 1 and 2 to fit each subitem's text, measured with TextRenderer.MeasureText in that subitem's own Font, plus a small margin of 6 pixels. Because I take Math.Max with the current width, the result never shrinks below what Windows already computes correctly, so Windows behaviour should not change. An empty list leaves the widths alone. The loop indexes SubItems[1] and SubItems[2], so it assumes every item has at least three subitems. That still needs checking wherever items are added. A test should check that after resizing, each column is at least as wide as its widest subitem text measured in that subitem's font.